In this user form, the checks that look for an existing PELTERIA user name or DB user name loop over one list of the cache but read entries from another. If the two lists differ in length, the check can throw an index error or skip users, so a duplicate name may go unnoticed. The lookups should go through every cached user reliably.

In four places the form loops while i is less than dbCache.DBUserInfoList.Length, but the loop body reads dbCache.UserList[i] and compares its PELTERIAUserName or DBUserName, upper-cased, with the matching text box. The bound and the indexed array are different collections. If DBUserInfoList is longer than UserList, indexing UserList runs past its end and throws. If it is shorter, the trailing users are never compared, and an existing name passes as new. These loops run only when fieldMapInfoList or dtoFieldMapInfoList is null and dbCache is not null, so this is probably the fallback path for checking against cached users.

The fix is to bound each loop by dbCache.UserList.Length, which is the array actually read. I'm not switching the bodies over to DBUserInfoList, because the comparisons need PELTERIAUserName and DBUserName from UserList entries. All four loops share the mismatch, including the two copies further down, so I'm fixing every one. An empty UserList then simply skips the loop. A test should fill the cache with lists of different lengths and check two things: no exception is thrown, and a name held only by the last UserList entry is still found.